The event interface WPI still ties itself to an outside namespace, Syromex.AppFramework.Tasks, and names its event provider with the unclear ANI. The event wiring should sit inside namespace A and use names a reader can follow. Then the source interface can be understood and maintained without the external dependency.

WPI carries a ComEventInterface attribute. It points to Syromex.AppFramework.Tasks.IAsyncTaskHandlers as the source interface and to ANI as the provider type. A sibling helper that returns the type handle is being switched to global::A.IAsyncTaskHandlers. The connection-point sink and two other classes are dropping their using of Syromex.AppFramework.Tasks. So once the sink interface lives in namespace A, the fully qualified reference on WPI becomes wrong. It has to become plain IAsyncTaskHandlers, which resolves within namespace A. ANI is also renamed to AsyncTaskEventSink, and the doc comment has to name the new provider type.

The Guid, InterfaceIsDual and ComVisible(false) settings stay as they are. Connection points look up the sink by its GUID, as the sink's Advise path does, so the interface GUID must stay unchanged. That is probably the only thing that keeps existing COM subscribers working. I still need to check that ANI is renamed everywhere it is used. A test should subscribe through WPI, advise the sink, raise an event, and confirm it arrives.